MDM T01 messages for HL7 v2.5 and later do not parse or write in standard segment order. A real message places SFT, and UAC from v2.6 on, right after MSH and before EVN. Today such a message fails or loses those segments, because the reader expects SFT (and UAC) after TXA and the order groups. Writing a message to ER7 also puts SFT and UAC after TXA and COMMON_ORDER. Reading and writing should follow the standard order MSH, SFT, UAC, EVN, PID, PV1, TXA, COMMON_ORDER, CON, so messages from other systems are accepted and the output is valid.

The parser pops segments off a stack in a fixed order for each version. For v2.5 and v2.51 it reads EVN, PID, PV1 and TXA first, then the SFT array, then the COMMON_ORDER groups. v2.6 and later follow the same sequence, with UAC read after COMMON_ORDER, and from v2.7 CON comes last. The nearby comments say so openly: SFT has attribute position 2 but is read fifth, and UAC has position 3 but is read after COMMON_ORDER. The serializer in GetER7 uses the same order. It writes MSH, EVN, PID, PV1, TXA, then SFT, COMMON_ORDER, UAC and CON.

The cause is this order mismatch. In a standard MDM T01 message the line after MSH is SFT if any are present, then UAC. With the current order, the required EVN read finds an SFT on top of the stack. That probably raises a missing-segment error, or leaves SFT and UAC on the stack, where they end up treated as custom segments. Because the writer uses the same wrong order, our own output reads back fine but is not standard. That hides the bug in round-trip tests.

I fix this by moving the reads, not by relaxing the parser to look ahead for SFT or UAC anywhere. The stack reader only looks at the top. The array reader "takes as many consecutive SFT lines as are on top", as one of the related comments says. Searching ahead would change behaviour for every message type and blur the line with custom segments. So in each version block from v2.5 through v2.81, SFT is read first, then UAC where that version has it (v2.6 and later), then EVN, PID, PV1, TXA and COMMON_ORDER. CON stays last for v2.7 and later. In GetER7 I move the SFT loop and the UAC write up, right after MSH, so output order matches input order again. Versions before v2.5 I leave as they are.

Edge cases: SFT is optional and repeating, so a message without it must still parse. The array reader should come back empty and EVN is then read next. UAC is optional too. I still need to check that PopSegmentParseAndCheckRequired handles its absence the way it did before, since only its position changes. The order-group reader should stop cleanly when CON follows in v2.7 and later. The comments next to these reads that describe SFT as read after TXA, or UAC after COMMON_ORDER, no longer match the new order and deserve a look.

The same wrong order appears in sibling message classes that read MDM-style structures. Those need the same reordering so the behaviour stays consistent across the library. Any attribute or documentation that lists the read order should also be checked against the new sequence.

Tests should cover several cases. A v2.5 message of MSH, SFT, SFT, EVN, PID, PV1, TXA should parse with two SFT entries and no leftover custom segments. A v2.6 message with UAC right after SFT should fill in UAC. A v2.7 message should add CON after an order group. The same messages without SFT or UAC should still parse. Last, GetER7 on a parsed message should emit MSH, SFT, UAC, EVN, and so on in that order, and reading that output back should give the same structure.